The static method in CustomAds that shows a Google Mediation rewarded video is misspelled "Vider" instead of "Video". Fix the spelling so the name reads correctly, and keep every caller in the shop, main menu and gameplay working after the fix.

CustomAds exposes a public static method spelled ShowRewardedViderGP, which calls AdsPlugin.Instance.showRewardedVideo. The typo makes the name harder to find by search and sits oddly next to IsRewardedvideoGP. In this script it is called twice. One call is in the handler that opens the Facebook page and then unlocks the character. The other is inside the IsRewardedvideoGP branch before UnlockCharacter and UpdateAllCharacter. MainMenu and GamePlayController call it as well, so a plain rename breaks compilation unless every call site changes together.

I rename the method itself rather than add a correctly spelled wrapper and keep the old name. A wrapper would leave two names doing the same thing, and a search of the project should show whether anything else calls it. Behaviour stays exactly the same: the call order, the logging and the unlock logic do not change. The only test needed is that the project compiles and the rewarded-video buttons still show ads.